In the invite-guest hint text box, pressing Enter while the hint popup is closed still picks a hint and swallows the key. This happens when a single hint is left over or an item is still highlighted. With the popup closed, Enter should behave normally, for example by submitting the form.

In the key handler, the Enter case checks only the state of `_hintSelector`. If it holds exactly one item, that item is written into the text via `SetSelectedItemToText`. Otherwise, if `SelectedIndex` is non-negative, the selection is applied. In both branches the popup is closed and `e.Handled` is set. Nothing checks whether `_hintPopup` is actually open. The selector keeps its items and selection after the popup closes, so a later Enter in a box with no visible hints still rewrites the text and stops the key from reaching the box or the window.

The fix is to require `_hintPopup.IsOpen` in both branches. When the popup is closed, neither branch runs, `e.Handled` stays unset, and Enter passes through. I add the check to each branch instead of returning early for the whole Enter case, because the rest of the case is not in front of me and may still need to run. The existing comment about taking a single hint on Enter still holds for an open popup. Tests should cover three cases: with the popup closed and one leftover item, Enter neither changes the text nor sets `Handled`; with the popup closed and a stale selection, the same holds; with the popup open, both existing behaviours stay as they are.